In the Deck card-list setup loop, each cloned card item is held in a local named `gameObject`. That hides the component's own `gameObject` property and makes the loop harder to read. Give the local a name that says it is the card item clone, with no change in behaviour.

Right now the loop in Deck clones `sampleCardItem.gameObject` once for each entry in `datas`. It adds the clone to `grid`, resets its local position and scale, calls `SetInfo` on its `ActivityLogCardItem` with `beArenaLimit`, and activates it last. After the loop it calls `grid.Reposition()`. The clone goes into a local called `gameObject`, which has the same name as the MonoBehaviour's inherited property. Anyone reading the loop has to check which object each line acts on. A later edit that means the Deck's own object could also act on the clone by mistake.

I am renaming the local to `cardItemObject` and updating every use inside the loop. I am not changing any logic or statement order, and the comment about activating last stays accurate. Other files are getting the same kind of rename of vague or misleading locals in this pass. There is nothing new to test, and the card list should build exactly as it did before.